The update test for the client's About window does not exercise the window's own download step. Right now it downloads the installer by hand into a test folder and compares MD5 hashes itself. The test should run the window's download command instead. It should then confirm that the installer lands where the window expects it, that progress reaches 100%, and that a verified package leaves the window waiting at Install for the user. That way the real update flow stays covered.

At the moment the test calls client.DownloadFile with the update's DownloadUrl to write setup.exe into its own folder. It then uses Md5Helper to check that the file's hash matches UpdateModel.Md5, and that appending a byte breaks the match. This only tests the helper and the web client. It never touches the view model's DownloadUpdateCommand, its progress string, or the CheckUpdateStatus transition. Per the old comment, the window keeps the installer only when the MD5 matches. Its install step, which closes PowerPoint, needs WPF dialogs that cannot run here. So the useful thing to check is the state just before that step.

I plan to cast DownloadUpdateCommand to MvxAsyncCommand and await ExecuteAsync. After that I'll assert that DownloadingProgressString equals the AboutWindow_DownloadingUpdates resource formatted with 100, and that the status is CheckUpdateStatus.Install. The command writes into ProductPaths.GetTempFolder(). I expect the file name there to be "lorneRix Tools-3.5.0.exe", but that needs checking against the view model. I'll delete that file before the run so a leftover cannot hide a failed download, and delete it again in a finally block. With that, the EncryptHelper import is no longer needed. The mismatch branch, which sends the status back to Download, stays untested for now.